Multi-day team training only compounds attack cohesion over the number of days. The individual and zone defence cohesion gains are applied once, however many days are trained. All three values should grow day by day, so that a long training block improves defence as much as attack.

Right now the loop over nbJour only recomputes valeur1 and stores it in equipe.CohesionAttaque. The blocks for CohesionDefenseIndividuelle and CohesionDefenseZone sit after the loop closes, so they run once with the final state. The comment above the loop even documents this asymmetry. The fix is to move the loop's closing brace so both defence blocks sit inside it. Each day then rebuilds valeur2 and valeur3 from the team's current values, caps them at 100 and writes them back. I could instead multiply by nbJour outside the loop. But the attack formula scales its gain by the current value divided by 40, so compounding has to be done step by step to match.

The guards checking for a non-zero training value stay in place per iteration. Only an upper cap of 100 applies, so negative training still drops each value every day with no floor. A test should train for several days and check that both defence values match a day-by-day recomputation. It should also check that the cap holds at 100 and that nbJour of zero leaves the values unchanged. The outdated comment needs rewriting.